The "every non-combat mastery" level achievement (for example "Skills to pay the bills", which needs every non-combat mastery at level 5) never completes during play. Raising the last non-combat mastery to the required level does nothing, because a level-up is only compared against a single configured mastery type. Players who meet the condition should get the achievement as soon as their final non-combat mastery reaches the required level, the same way the weapon "every" achievement already does.

The non-combat mastery level-up handler returns early unless the event is for the local player. It then checks only whether args.nonCombatMasteryType equals m_levelAchievementConfig.NonCombatMasteryType and whether the level meets the threshold. The handler serves both non-combat achievement types, as the existing comment says, but for the EveryNonCombatMasteryLevel type there is no meaningful single type to compare, so the "every" variant is never re-checked. The fix I want matches the weapon path: when the config's LevelAchievementType is EveryNonCombatMasteryLevel, call RetroactiveCompletionCheck(), which rescans all masteries, and keep the single-type comparison in an else branch. I could have tracked which types have been seen in each level-up event, but that would miss levels gained before the achievement was loaded and would duplicate logic the rescan already has. I still need to confirm that RetroactiveCompletionCheck handles the non-combat "every" case and only completes when every type meets the level.

The test should cover both outcomes. First, with only Production at 5, a broadcast of NONCOMBAT_MASTERY_LEVEL_UP must leave the achievement active. Then, with every value of EnumTraits<NonCombatMasteryType> set to 5, a broadcast for a different type (Research) must complete it. This shows the check does not depend on which type triggered the event. It needs an NPC world for the player entity and direct access to NonCombatMastery to set levels.